Pasting copied rows into a sequence currently writes over whatever rows follow the selection, including rows that are already running or finished. Paste should only fill rows that are blank or queued and skip the others. When no usable rows remain, it should add new rows, so active or completed sequence entries are never clobbered.

The paste loop walks cachedItems and writes each one into Collection starting at firstSelectedIndex. Once the index passes firstCollectionIndex, the extendedList flag makes it append a new TItem instead. Nothing checks the status of the row being written to. A row that is neither SequenceStatus.Blank nor SequenceStatus.Queue still gets overwritten, and so can a row that is itself one of the CachedItems.

Before each cached item is placed, I want to advance firstSelectedIndex past rows that are not valid targets. I'll put that check in a small predicate: the row must be blank or queued, and not in CachedItems. If skipping carries the index beyond firstCollectionIndex, I set extendedList so the existing append path takes over. That way I reuse the growth logic rather than adding a second route.

Edge cases. The while condition checks the bound before it reads Collection, so it stops at the end. Once extendedList is true it stays true. A test should paste over a mix of Blank, Queue and other-status rows and assert two things: the non-target rows are unchanged, and any overflow lands in newly added rows.